The store's buy button always shows the in-app purchase price as a hard-coded won sign with thousands separators, whatever the player's language or region. The price label should follow the active language's currency formatting, so localized builds show a correct, familiar price.

Today, in both places where the buy label is set (the non-purchased branch of the refresh code and the level-zero branch), the text is built as a yellow-coloured backslash, which renders as ₩ in the Korean font, followed by IAPPrice formatted with "#,#", then "구매". The symbol and the grouping are baked into the format string, so every locale gets won-style output. The language singleton, Lang.Language.Instance, is the natural place to own currency display. I'll route both labels through a Price method on it, probably existing already or to be added alongside, and keep only the colour tag and the "구매" suffix here.

I leave "구매" untranslated for now. That is a separate localization step. One edge case is worth checking: "#,#" printed an empty string for zero. Whatever Price does with 0 should be sensible. A test should set each supported language and check that both branches produce the same formatted price inside the yellow tag.